When the achievement table is loaded row by row, Kind 19 achievements (the cash item / level 20 ones handled only inside the client) still get stored, because the exclusion check never fires. Loading should skip those rows and keep loading every other row, matching how Add behaves.

In the loader loop, a fresh NrAchievementInfo is created and its Kind is compared to 19 before SetData(row) runs. At that point Kind still holds its default, so the check never matches. Kind 19 rows therefore go on into achievementInfoList like any other row. The check is also wrong in a second way: it uses return. If it ever did fire, it would abort the whole load and drop every row after the first Kind 19 one.

I'll move the check to after SetData so it sees the real Kind, and change return to continue so only that row is skipped. That makes the loader match the exclusion the new comment cites in Add; I should confirm Add really filters Kind 19 the same way. I'll also drop the old comment about the dead check. A test should load rows that mix Kind 19 with other kinds, including rows after a Kind 19 row. It should check that no Kind 19 key exists and that all later rows are present.